The candidate import test covers only the officer's successful import. Nothing checks that a viewer-role user is refused when posting a candidate sheet, or that a refused upload leaves no import round behind. Without that, a permission regression could quietly let read-only users create rounds.

The import test currently posts a candidate sheet as an authorised user and asserts the parsed applicants: the province, the payment amount and the Y/N qualification flags. It never exercises the other side of the role check. I want the same test to send an otherwise valid candidate upload as "viewer", reusing the Form, Sheet(CandidateColumns) helpers with a year, order and a distinctive round name, and expect Forbidden. The status code alone is not enough. A handler could persist the RecruitImport before authorization fails, so I also query the database for a round with that name and assert none exists.

Alongside this I'm tightening related tests. Round deletion gets a viewer-forbidden check, and an unknown period id should return NotFound. Non-JSON bodies should give UnsupportedMediaType and still be logged. Placement should tolerate candidates with blank ID numbers. This file probably needs System.Net imported for HttpStatusCode if it isn't already, which still needs a look.